The project list's test for adding, editing and deleting through the project card proves less than it seems. It filters down to an empty list, adds one project, then edits and deletes that same project, so there is only ever one row. It would pass even if the card opened from Edit or Delete worked on the first row, or on any row, instead of the one the user selected. I want the test to show that Edit and Delete act on the selected project, that Add still starts blank, and that the other projects are left alone.

At present the test opens Frm工程_列表2 with a code filter of "G9", checks the list is empty, and adds G9 through the Frm工程2 card. It then opens the card with tool修改 and renames the project to "一号水仓", and finally deletes it with tool删除. Every step works on the only row there is. The edit step checks the code "G9" and that txt工程编码 is read-only, but with one row that cannot show the card followed the list's current row. The delete confirmation "是否删除工程“一号水仓”？" likewise names the only project that exists.

The gap is the lack of any other row to get wrong. If the form passed the first row, a stale row, or a cached key to the card, this test would not catch it. The same doubt applies to whether the delete removes only its target. The production path from the list's current row to the card still needs a look, but the test has to be able to tell first.

I seed three projects first, P1, P2 and P3, named 水仓一, 水仓二 and 水仓三 with 工程类别 '03' and 工程状态 '0'. Then I filter by name with 按工程名称查询 = "水仓" instead of by code, so every row of interest stays visible. I pick P3 with TestUi.Pick on dte工程列表2, the same helper the other list tests use to set the current row. Because P3 is last, not first, a card that read the first row would show P1 and fail the check for "P3". I rename it to "三号水仓", which still contains 水仓, so it stays in the filtered list.

Next I add P4 "水仓四" after P3 is selected. That pins an edge case: the card opened by tool添加 must still show an empty txt工程编码 rather than copying the current row. After the add I expect the list to read P1, P2, P3, P4. I then pick P2, a middle row, and delete it through the card. The list should read P1, P3, P4, and the single confirmation box should name "水仓二". The message text comes from the row being deleted, so it shows which project the card held.

I also drop the per-field scalar checks in favour of one final query. It joins the names of every project whose code starts with P, ordered by code, and expects "水仓一,三号水仓,水仓四". That one string shows at once that the edit reached P3, the add was stored, P2 is gone, and P1 was left alone. It uses string_agg, as the new formula list test does for the same kind of check, so it relies on the test database's dialect. The category check on the new row goes; the card still sets txt工程类别 to "03", though, so saving still exercises that selector.

The method name changes to The_card_adds_edits_and_deletes_the_list_s_current_project to say what is now pinned. If the card turns out to ignore the selection, this test should fail on the "P3" check or on the delete message. That failure is the signal to fix the form's hand-off rather than to loosen the test.